Two page records in the EPF page object factory are read too shallowly. For a grid row or column band (records 54 and 55), the number of the row or column where the band starts is never read, so the viewer model cannot tell which row or column a band belongs to. For a Flash object (record 112), everything after the optional flags byte is read as a single "Flash variables" string. The record actually holds the location of a linked movie and then a list of named variables. Both need to be read fully so that viewers and exporters can use them.

Today `loadGridRowColumnArea` reads the offset, size, back colour and a flags byte, then returns. Bit 0x01 of the flags byte sets the grand-total marker. The band object only learns its position, size, colour, whether it is a row, and the grand-total bit. The record continues with an 8_16 value giving the row or column the band starts at. I'll read that with `Read8_16` straight after the flags byte and keep it as a short, since that is what `Read8_16` returns. Then I'll pass it to the view-side `RowOrColumnNumber`. The view model also renames `IsRow` to `IsForRow`, so the property copy has to follow that rename. The class summary gets one more clause describing the new field.

The Flash reader currently does one thing after the optional flags byte. If any bytes remain in the record, it reads one String and calls it `m_FlashVars`. That misreads the layout. The first String is the location of a linked movie. It is followed by an 8_16 count, and then that many pairs of name and value Strings. The old reading captures the location under the wrong meaning and silently drops the parameter list.

I'll keep the existing "optional tail" pattern, where each piece is guarded by `UnreadBytesForCurRec() > 0`. That way older or shorter records still load, with a null location and empty parameter arrays. The first guard reads the location and returns early on error. A second guard reads the count, sizes two parallel arrays from it, and reads each pair while no error has occurred.

I could merge names and values into one array of pairs. But the view model exposes `ParamNames` and `ParamValues` as two getter-only ArrayLists that are already initialised. Two arrays map straight onto them with `AddRange`, so I'll use two. Because those lists have no setters, assigning to them isn't possible; adding is the only option. If `getInstanceProperties` runs twice on the same instance, the entries would duplicate. That probably does not happen, but it is worth a look.

A few edge cases matter. A count of zero gives empty arrays. A count that `Read8_16` returns as negative would make `new string[count]` throw. I'm relying on the format not producing that, but I'll check how `Read8_16` encodes its values. If an error happens midway through the loop, the remaining entries stay null, and `AddRange` would copy those nulls into the view lists. The caller presumably discards the object when `hasError` is set, but I'll check that. The embedded SWF picture data still comes from `getNthSwfImage` exactly as before.

Other code moves with this. The view model's `FlashVars` property goes away, replaced by `SWFLocation` plus the two lists. Any viewer or exporter that used `FlashVars` or `IsRow` needs updating. Those references probably sit in files I still need to look through.

Tests should build raw records and check the results. For a band record, the trailing 8_16 should land in `RowOrColumnNumber`, and `IsForRow` should match the record type. For Flash, I want four cases. A record ending after the image index gives a null location and empty lists. A record with flags and location but no count gives the location and empty lists. A full record gives names and values in order. A record with a zero count gives empty lists.